The shop test helper that sells an item from the bag is flaky. It always taps the sale toggle, which can switch sale mode off if it is already on. It also taps the item even when an earlier drag has scrolled the list so the item is off-screen. Selling should work reliably whatever the bag's prior state.

Right now SellFromBag opens the bag, taps "BagUi/saleTt" unconditionally, and then taps the item's "#2" element with TapShown. That assumes sale mode starts off and the item sits inside the visible part of the list. If sale mode is already active, the toggle turns it off, so the item tap no longer triggers the sale question. If a previous drag left the list scrolled, the tap lands on something else. Either way, the wait for MsgConfirmUI times out.

I'll look up the item's delete marker through BagUi.i.itemDelsss[0][item.typeIdx][item.key]. I'll tap the sale toggle only when marker.CompAct() is false. Then I'll check with Global.i.actGuiLayer.HitTest at the marker's screen point whether the marker is what actually receives the tap. If it isn't, I'll drag "BagUi/picBgM" by 200 toward the screen centre, wait 20 frames, and try again. A hit test is more direct than trying to compute scroll offsets. I'll cap it at 4 attempts so it can't loop forever. After that I'll tap the marker itself and let the existing wait report any failure. A test should cover selling when sale mode is already on and when the list has been scrolled.